The metric and metadata recording methods on ClientLog are named as if they were asynchronous, but they are not. They only queue a record in the local database, synchronously, and return void. A doc comment even has to warn readers "despite the name." Callers across the shared code and the Android project read these names and may assume fire-and-forget or awaitable behaviour that isn't there. I want the public names to say what the methods actually do, with no change in behaviour. Every existing call site should keep compiling and recording the same metrics with the same flags.

Today ClientLog exposes RecordMetricAsync(key, json, flags) with a default flag of Data.Metric.eFlags.SendBuddy. It builds a Data.Metric, sets the key and the other fields, and hands it to ObdeTecDatabase.Instance().RecordMetric. RecordMetaDataAsync does the same with a Data.MetaData. Neither returns a Task, and neither awaits anything. The summary comment admits the name is misleading. The fix should be in the name, not in a comment explaining the name.

I considered making the methods truly async and awaiting the database call. That would change timing at every call site. Many callers are page constructors and Android receivers that can't await. So I'll rename instead: RecordMetric and RecordMetaData. The signatures, default flag and bodies stay identical. I'll tighten the summary to state plainly that the call is synchronous and only queues locally. The new RecordMetric on ClientLog shares a name with ObdeTecDatabase's RecordMetric. That doesn't clash, because they live on different types and the ClientLog version delegates to the database one.

There is no obsolete shim, so every caller has to move. Inside ClientLog that means the first-run metric, terms accepted, bill-cycle complete, and the reset-app call, which is unqualified. Outside it, the page constructors need updating: AnswerAndSave, Savings, Earnings, TermsAndConditions, Main, SwipeAndSave, About, and both offer-list pages. So do the affiliate fine-print, return and buy-now handlers and the Pollfish survey completion, which also calls RecordMetaData. On Android, the survey start, the screen-on receiver, the lock-screen path casting an int to eFlags, and the splash app-launch metric with Force all change. There are probably more callers in files I haven't touched yet. I'll let the compiler find them rather than trust a text search.

Edge cases are about behaviour staying the same. Calls that pass an explicit flag must keep that flag, such as LOG_TO_FLURRY, RemoteAndMandatory and Force. Calls that omit it must still get SendBuddy. The JSON payloads are concatenated by hand. The affiliate permalink goes in unescaped, so a quote in the id yields invalid JSON. That is out of scope here, and I'll leave those strings untouched. A test should record a metric through the renamed method without flags and then read the queue back. It should pin down that exactly one Metric with the given key and json is stored with SendBuddy. A second case should check that an explicit flag is preserved. A third should check that RecordMetaData stores a MetaData entry with its key and json.